The settings form cannot yet be relied on when it opens. Its controls are only reached through small lookup helpers rather than being held by the form. Nothing makes sure the designer layout is built when the form is created. The routine that reloads stored settings and jumps to the first tab is never run. As a result, the form can open showing stale edits or the wrong page, and saving depends on fragile lookups. When the form opens, it should always show freshly read values on the first tab, and saving should read the same controls the user edited.

Right now `ReloadAndShowFirstTab` exists with the right body: it calls `LoadAllSettings` and sets `SettingsTabs.SelectedTabPageIndex` to 0. But it has no `Handles` clause, so, as far as I can tell, nothing ever runs it. The form opens with whatever the controls held before and on whatever tab was last active. `SaveSettings` also gets every control through a helper such as `GetStartupCheckEdit()`, `GetExportModeCombo()` or `GetChannelCombo()` instead of a named field. That is awkward and easy to break, and it means the load path and the save path may not agree on which control they touch.

The root issue is that the controls the layout builds are not declared as fields on the partial class. I also see no explicit constructor here that calls `InitializeComponent`. I want the form to own its controls directly, the way a designer-backed form normally does. So I declare `WithEvents` fields for the editors, buttons, combos, spin edits, layout groups and items, `SettingsTabs` and the label items. I add a parameterless `Sub New` that calls `InitializeComponent`, and I hook `ReloadAndShowFirstTab` to `Me.Load`. I could keep the helpers and just call the reload from wherever the form is shown. That would leave two ways of finding the same control and push the responsibility onto every caller. Handling `Load` keeps it inside the form.

Several details need care. The field names and types must match exactly what `InitializeComponent` assigns. For example, `AutoLaunchCheckEdit` and `ExportEnabledCheckEdit` are plain `System.Windows.Forms.CheckBox` despite their names, and both `PrecisionEdit` and the spin edits are `SpinEdit`. Any mismatch either won't compile or will fail at runtime. `Load` fires once per instance, so a form that is hidden and shown again will not reload. That is probably acceptable, but callers that reuse an instance deserve a look. Export mode 1 still does `CInt` on the `PortComboBox` value after stripping "Tray ". I am not changing that parsing, only which control it reads.

Other code has to move with this. `SaveSettings` switches from the getter calls to the fields: `AutoLaunchCheckEdit`, `DataRootEdit`, `ExportEnabledCheckEdit`, `ExportFormatComboBox`, `ExportTargetComboBox`, `PrecisionEdit`, `ExportModeComboBox`, `PortComboBox`, `StatusEdit` and `FolderPathEdit`. Mode 4 now also saves the output path through `ReceiptWriter.SaveOutputPath`. `FolderPathEdit` still needs a check that it is declared and built somewhere, since it is not among the fields I am adding here. The old getter helpers can probably go once nothing calls them.

A test should open the form and confirm two things: the first tab is selected, and the editors hold the stored values rather than defaults. After changing a value, switching tabs and reopening a new instance, the reload should show the stored value again. Saving with each export mode should write what the bound controls contain, including mode 4's output path and mode 3's port name. Mode 3 should write the port name even when an out-of-range selection raises the warning.